The right-click menu in the file list only offers the shell's own entries. Users want our own commands there too, such as creating a new file from a template or changing the case of names. Choosing one of them should run our handler, not the shell's.

Today this file only declares the MF flags, MF_BYCOMMAND and MF_BYPOSITION, which are enough to find or remove a menu item. They are not enough to build custom items. I plan to insert entries with InsertMenuItem and a MENUITEMINFO instead of the older InsertMenu call. That lets me set the mask (ID, FTYPE, STRING), the item type (a string or a separator) and the state (mark an item as default, or leave it unchecked) in one structure. I also need TrackPopupMenu flags. TPM_RETURNCMD matters most: with it the chosen ID comes back as the return value instead of being posted as WM_COMMAND. I can then decide whether the ID is one of ours or belongs to the shell's IContextMenu, and only in the second case call InvokeCommand.

The values have to match winuser.h exactly. The MENUITEMINFO fields are UINTs, so the structure declaration I still need to write must line up with these Integer enums. My own IDs must not overlap the range I pass to QueryContextMenu. I am not sure MFT_SEPARATOR as an alias of SEPARATOR is needed, but it does no harm. A test should pin down two things: the enum values match the headers, and picking a custom item returns its ID without calling the shell's command.